The Play button on the level-selection screen starts whatever level is selected, even one that is still locked. It should only start a level the player has unlocked. It should become usable as soon as that level unlocks, for example after a rewarded video. Also, the highest quality preset sets an anti-aliasing value that does not enable real multisampling.

Right now `levelCheck` reads `unlockLevel` with a default of 1 and hides the lock overlay, child 0, on each unlocked card. Nothing touches `playButtonLSS`, so Play stays clickable no matter which card is selected. I'll gate its `interactable` in `levelCheck` by comparing `Selected_level` against `playerPrefUnlockValue`. The check belongs there rather than in a click handler because `levelCheck` is where the unlock state is read. That lets the button flip back on once an unlock raises `unlockLevel`. I still need to confirm that the arrow navigation and the rewarded-video path both call `levelCheck` afterwards. The stored selection could also be stale when the screen opens, so the entry method should write `Selected_level` as `Levelcounter + 1` before initialising. `Levelcounter` is probably zero-based. If the key is missing, it reads as 0, which keeps Play enabled.

In the quality switch, case 3 sets `antiAliasing` to 1. That is not a meaningful MSAA sample count, so I'll use 2.

A test should move to level 2 with the right arrow and assert that Play is not interactable. It should then watch the video and assert that Play is interactable again. It should also check that Home followed by Play still loads `Level_1`.